Zooming the base pressure cross-section with a box drawn about the middle shifts the section off centre, and a second box makes it worse. Two such zooms should keep the section in the middle of the picture, as BIAX already does. A test should prevent this from coming back.

Today Sectionshow and the other view map a point to (base pixel − focus_point) / (overall_magnifier + 1) plus the picture centre. That treats focus_point as an offset from the middle. The mouse handlers, however, leave focus_point as the middle of the view in unzoomed pixels, and they expect it back divided by the zoom. Each box therefore moves the section further off centre. I am giving Base_Pressure a zoom_state step that follows BIAX's convention. It restores old_modifier after a click with no box. After scrolling, it derives crop_X and crop_Y from focus_point and hands focus_point back divided by the zoom. The mapping becomes (pixel − crop) × magnifier, with the fitted pixels per metre held in a local instead of in magnifier. UNIAX gets the same treatment.

The test follows the existing middle-button drag and the Button2 click, which probably restores the plain view. It drags two left-button boxes from one eighth to seven eighths of the box. It then scans the middle row for non-white pixels and requires the midpoint of the drawing to lie within 10 pixels of the picture's centre. The tolerance covers the few pixels the handlers' whole-pixel focus loses. The test also relies on that row containing some drawing.